In the Hungarian story mode, the boss-end dialogue has one line that was never translated. When Katy asks her father whether he knows the villain, the line still shows in Spanish while the lines around it are Hungarian. That line should read in natural Hungarian so the scene stays consistent for players.

The Hungarian block of the boss-end dialogue sets each text and character pair by index. Entry 13, spoken by Dialogue.Character.Katy, still holds the Spanish "Papa ¿lo conoces?". Entries 12 and 14 are already Hungarian. Entry 12 is the Professor naming Gerald Honda as the culprit, and entry 14 is the Professor explaining their rivalry at university. So the line is most likely an untranslated leftover copied from the Spanish block. I only replace the string with "Apa, ismered õt?". It keeps the question addressed to her father and matches the tone of the replies around it. The character assignment and the indices stay the same.

I keep the text's existing character encoding, using "õ" the way the neighbouring Hungarian lines already do, so it renders the same. The other languages' blocks probably deserve a quick look for similar leftovers. A test could check that in Hungarian, dialogueBossEnd[13].text matches the new string and its character is still Katy.